Two public helpers in EXCELHelper have names that give no hint of their purpose: DGBVSABFBF, which applies the keyed encoding to .asm files, and ReadExcel_3, which reads a timeline sheet. They should get names that say what they do, so callers and tests read clearly.

The CLI menubar's save handler takes the editor text (empty when there is no editor), UTF-8 encodes it, and passes it through EXCELHelper.DGBVSABFBF with the key "PrincessStudio". It writes the result to the chosen path plus "_autoubs.asm". Its doc comment already calls it the .asm file's keyed encoding, an XOR against a SHA-256 stream. The name DGBVSABFBF says nothing about that, and the trailing "_3" on ReadExcel_3 is just as unclear. I'll rename them to Encrypt and ReadExcel. Behaviour stays exactly the same, so this is a rename only.

Because they are public statics, every call site has to change with them. That means the menubar code and its comment, the overlay loader that calls ReadExcel_3, and the overlay and data tests. The existing tests already pin the behaviour: the saved file's bytes equal Encrypt of "ub(1, 300)", and ReadExcel round-trips a sheet and returns null with errors for bad ones. They only need the new names. Other callers probably exist and need a search before building.